The menu test file names its tests by job number, for example Job09_… through Job16_…. Its header comment also says that the file covers "Jobs 9 to 16 of GAME.md". The sibling test files do the same. Anyone reading a test failure or the file sees a number that only means something next to that document, and the numbering breaks or becomes misleading when the document is reordered or edited. The test names and the header should say what they check (settlement, shop, sound, control modes, rating, saving, SDK, BT cheat) without relying on an outside numbered list.

The file holds one xUnit Fact per game feature, each driving a GameRun through the menus. Each name has two parts: a job prefix tied to a numbered list in GAME.md, then a descriptive tail such as SettlementAgainFreePropsNextAndHome or BtCheatStaysRefusedWhenTheConfigServerFails. The header comment repeats the link by naming "Jobs 9 to 16 of GAME.md". The descriptive tail already says everything a reader needs. The prefix only adds a dependency on the document's numbering, which can drift away from the code.

The simplest fix is to drop the JobNN_ prefix and keep the tail unchanged. Longer names are not needed because the tails already describe the behaviour. I could have kept the numbers and added a map to the document, but that keeps the coupling it is meant to remove. The header becomes a plain list of the areas covered: settlement, shop, sound, control modes, rating, saving, SDK and the BT cheat. It keeps the note that each test runs through the game as the host joins it.

The same coupling exists in the other test files, so they need the same treatment. The component test file loses "Jobs 17 to 24 of GAME.md" in its header and drops the prefix from tests such as Job17_ and Job18_. Inside its event-table test, the literal key "J17" echoes the job number, so it becomes a neutral "key". The expected dispatch output changes from "aJ177" to "akey7" to match, because the listener concatenates the key with the player ID. The first test file's header, "One test a job of GAME.md", becomes a list of the player tasks it covers. Its Job01_ to Job08_ prefixes go the same way. I should also search for anything that filters tests by the old names, such as CI filters or scripts, because those would silently match nothing afterwards.

A few edge cases matter. The method names must stay unique within each class. The tails already differ, so removing the prefixes causes no collision. The rename does not touch the test bodies in this file: the saved levels, tapped buttons and assertions stay as they are. Only the identifiers and the header comment change. The key change in the component file is the one place where renaming alters a value. That test stays consistent only if every use of the key and its expected output change together.

The check is that the suites still discover and pass every test under the new names, with the same count as before. The component event-table test in particular must still pass with the new key string in its expected output.